The byte-conversion helpers in the security tools code carry needless noise. ToBytes copies its arguments into redundant locals, and ToInt casts a literal zero for no reason. Tidy them so they read plainly, as part of a wider cleanup of this namespace, with identical results for every input.

ToBytes currently copies len into ix and N into a local a, then writes the low byte of a into each slot while shifting a right by 8. Both copies add nothing. In C# a uint parameter is passed by value, so shifting N directly cannot affect the caller. Using len for the array size and loop bound is equivalent. The byte order stays little-endian, least significant byte first. When len is greater than 4, the extra bytes are still zero because the shift drains N. When len is 0, the result is still an empty array. In ToInt, the cast in "(UInt32)0" is redundant because the literal converts implicitly. The loop below it stays as it is.

A lighter option is to keep the locals and only rename them, but removing them is clearer. The same pattern of dropping dead locals, extra parentheses and redundant null assignments after default(TGH) is going through the hashing file too. A test should round-trip values through ToBytes with len 4, check explicit byte layouts for small and over-long lengths, and confirm that ToInt's output is unchanged for sample arrays.